Journal rows written through the two public journal-row methods lose the document identifier whenever a caller passes only docId and leaves docNum empty. The entry then has no reference to its document. When no number is given, the id should be recorded so every row can still be traced to its document.

Both public entry points, the plain journal-row method and AddJournalRowDocInfo, take a docId and a docNum. Each passes only docNum on to the private AddRow, so docId is accepted and never used. Callers that know only the document's id pass docNum as null, and AddRow gets nothing to identify the document. That makes the entry useless for later lookups and could also leave it out of the document journal when addToDocJournal is set.

The smallest fix is to fall back at the call site: pass docNum ?? docId into AddRow in both methods. The other option is to add a docId parameter to AddRow, but that changes a private signature and every place that builds the row, for no gain. The fallback applies only when docNum is null, so an empty string still wins. When both values are given, the number still takes priority. A test should check that a row logged with only docId carries that id, and that docNum is still used when both are set.